Several methods in the crypto helper class store a value in a local variable only to return it on the very next line. This adds noise without making the code clearer. Return those values directly so the methods read more plainly and behave exactly as before.

In the crypto class, three spots assign and then immediately return. The key-ring loading lambda builds a PgpSecretKeyRingBundle from the decoder stream into pgpSec and returns it. The compression routine closes cComData, copies outputStream.ToArray() into compressedData, and returns that. When desiredKeyId has no value, the encrypted-data lookup casts encryptedDataList[0] to PgpPublicKeyEncryptedData, assigns it to k, and returns k. None of these locals is used again after the return, so they can be folded into the return expressions.

Order matters in a few places and must stay as it is. cComData.Close() still has to run before ToArray so the compressed bytes are flushed. The bundle still has to be built inside the using block, before the stream is disposed. For k, the early return makes the assignment pointless, but the variable is probably still used by the foreach loop that follows, so I keep its declaration. Existing encrypt, decrypt and key-load tests should pass without any change.